The data storage code builds every file and directory path by gluing in hard-coded backslashes. That only works on Windows. When the service runs under Mono on Linux or macOS, "root\device\events\2024" becomes a single oddly named file in the data root rather than a directory tree. Event logs, attribute values and the history reads then land in the wrong place or are never found. Paths for event logs, per-attribute value files and the history lookups should use the host platform's separator, so stored data gets the same folder layout on every OS.

Right now every storage path in this class is assembled with StringBuilder, or plain concatenation, by appending literal "\\" between dataRoot, deviceId, "events" or the attribute name, the sanitised name, year, month and day. The same pattern shows up in the event writer that creates the year folder and appends month plus ".cvs". It shows up in the event reader that walks year/month files, in the value writer that builds the year/month directory and the day file, in the cleanup loop that forms monthFilePath and monthFilePath2 from yearPath, and in the history reader that prepares sb, sb2 and sb3 for the last three months or days. On Windows this is fine. On a Unix runtime the backslash is just an ordinary filename character, so Directory.Exists and CreateDirectory act on one flat name, and the separate pieces never become a hierarchy.

The smallest fix is to put Path.DirectorySeparatorChar everywhere the literal backslash is now. For a compound literal like "\\events\\" I build it from the separator on both sides of "events". I considered rewriting each block with Path.Combine. It would be cleaner, but it would change the structure of every builder, and the builders are appended to in stages: sb2 and sb3 start from shared prefixes, and fullPath is built from sb. Swapping in the separator keeps the control flow exactly the same and keeps the change easy to review. StringBuilder.Append has a char overload, so each call still appends a single character, and string + char concatenation also works.

Some edges need care. In the weekly/monthly history branch, sb2 and sb3 start with a separator before the year, while in the daily branch they do not. The code that fills sb2 and sb3 from the prefix sits between those sections, so I need to check that no doubled or missing separator appears after the switch. In any case I should keep that behaviour as it is and not try to tidy it here. Directory.GetDirectories and Path.GetFileName already give back platform-native paths, so the cleanup loop's yearPath plus separator stays consistent. removeNonFileChar probably strips backslashes from names already. On Unix a forward slash in a name would now split the path, so that helper still needs a look.

I also notice the extensions are not consistent. Events and the month files in cleanup use ".cvs", while the history reader uses ".csv". I am not touching that here. It is a separate question of which files actually exist on disk, and changing it would alter which data is found.

Other files in the project probably build paths the same way, such as the configuration or dataRoot setup, and should get the same treatment so the whole tree is built consistently. Any data already written on Windows keeps working, because DirectorySeparatorChar is a backslash there and the paths come out byte-for-byte identical.

A test should write an event and an attribute value under a temporary dataRoot, then assert the expected nested directories exist: deviceId, events or the attribute name, year, and month. It should check that the month file and the day file sit inside them, not at the root. It should then read the history back and confirm the written values come back. Running it on a non-Windows runtime is what actually pins the fix. On Windows it guards against regressions in the layout.